The scenes we build for driving the game in tests don't match the shipped game closely enough to exercise it the way a player does. Several things are wrong today. Ticking an item's "Use" toggle in the shop does nothing. Shells are not pooled. The results stamps, the free-gold offers, the store-waiting notice, the pause panel, the tutorial and the scope have no readable text. The Laser is not gated behind the upgrades. The bunker falls almost at once, and the barrel sits out of reach. The built scenes should behave like the real ones, so that the economy, menu and round tests assert on what a player would actually see.

The builder creates the Menu and Bunker scenes from code. Much of it gives the shipped components something to hold, but those references are often empty UI objects with no behaviour or text. The shop row creates its Toggle and stores it in i.Tog, but nothing is wired to its onValueChanged. In the real prefab that event probably calls the row's SetUse with the toggle itself, so choosing to use an owned item never reaches the item. I'll register it as a persistent object listener, passing i.Tog as the argument. That matches how a serialized inspector binding behaves, and it avoids a runtime lambda that a rebuilt scene wouldn't keep.

Several panels are bare UI objects: the Complete, Failed and Snapshot stamps, the three free-gold offers, and the store's Preload object. The economy tests check which stamp shows after a round, and a player reads these objects only through their text. I'll make each one a Label with its real wording and keep the GameObject in the existing field. The change of type stays local and the components see the same object. Preload is currently made hidden through UI's false flag. Label has no such argument, so I'll call SetActive(false) after creating it, to keep it hidden until the store is waiting. For the same reason I'll put text on the reticle under the scope image, on the pause panel, and on the tutorial, so they can be read on screen.

The shell prefab is spawned repeatedly, and the round code probably goes through the pool the way zombies do. The zombie test checks an ObjectPool component on a spawned instance, and shells need the same component to be recycled and not leaked. CoroutinerInstance on the game object should go. Presumably it is created on demand elsewhere, and a second copy built into the scene would duplicate it. I still need to check that nothing looks for it in the scene by hand.

The remaining changes are data, tuned so that play reaches the states the tests need. Upgrades currently go from 1 to 2 in steps of 0.1f. That takes ten purchases, and float steps of 0.1 may not land exactly on the max, so a check for the max could never be satisfied. A step of 0.5f reaches 2 in two exact steps. The Laser gets a require value of 1. The shop test expects the Laser and the items after it to stay hidden until every upgrade is at its max, and the Item helper's extra argument is that require value. Bunker HP goes from 30 to 250 so that a round can run for long enough before the zombies break it. The player stands at z 0, not at -2, on top of the bunker box, which is centred at z 0. The barrel moves from (6,0,40) to (5,0,11), within range and in view of the player, so that shooting it is practical.

I need to make sure the Item overload with a require argument exists with that parameter order. I also need to confirm that Label returns a Text whose gameObject can be assigned, and that the tests refer to these objects by the names I keep: Complete, Failed, Snapshot, Offer1–3, Preload.

The tests should pin these behaviours down. The shop rows list only Silencer until all upgrades are maxed. After a completed round the Complete stamp shows and Failed does not. After a failed round with a snapshot, Failed and Snapshot show. Toggling Use on an owned item changes what is in use. The paused panel reads "Paused". The bunker survives long enough for a round to finish.